The updater decides whether a local file is newer than the listed version by comparing version strings as plain text. Multi-digit parts therefore compare wrongly: "1.10.0" counts as older than "1.9.0". Version checks should compare each dotted part numerically, so that updates are detected correctly and not skipped or wrongly offered.

In the update-state check, the branch guarded by `nfileVerion2ALst > -1` compares `fileVerion1` against `fileVerion2ALst[nfileVerion2ALst + 1].ToString()` using `string.CompareTo`. That is a culture-aware text comparison, not a numeric one, so "10" sorts before "9" and "1.2" against "1.2.0" depends on string length. When it returns greater than zero, the code records the file name and version in `strs`, so a wrong ordering changes which file and version get reported.

I'll add a small static helper that splits both strings on '.', walks up to the longer length, and pads missing parts with "0". Padding makes "1.2" and "1.2.0" equal. Each part is trimmed and parsed with `long.TryParse`; if both parse, they compare as numbers. Otherwise I fall back to the string comparison for that part, so odd suffixes don't throw. The helper returns the usual sign convention, so the call site only swaps `CompareTo` for it. Tests should cover 1.10 against 1.9, 1.2 against 1.2.0, equal versions, and a non-numeric part.